When version strings are compared, a component carrying a "-min" suffix (for example "3-min") sorts as if it had fewer leading zeroes than a plain number. So minified files like "x-1.3-min" can be ranked wrongly against "x-1.12" or "x-1.12-min". These files should order by their numeric version.

The normalisation loop splits the version into components. For each one that is empty or starts with a digit, it left-pads the component with '0' to iMaxDigitsPerComponent characters, so that comparing strings acts like comparing numbers. PadLeft counts the whole string, though. In "3-min" the four characters of "-min" use up part of the width, so the digits get four fewer zeroes than a bare "3" would. Compared as strings, "3-min" then lines up against "12" at the wrong position and can sort after it.

The simplest fix is to widen the pad target by four, the length of "-min", when the component ends with that suffix. The digits then get the same padding as an unsuffixed number. I could strip the trailing non-digits and pad only the numeric prefix, which would be more general. But "-min" is the case I need now, and this keeps the change small. Other suffixes stay as they are. A component already longer than the target is still left alone, because PadLeft never truncates. Tests should check that "1.3-min" sorts before "1.12-min" and before "1.12", and that plain components pad as before.